In the city view, tapping a building does nothing. A player cannot select a building or open its function menu, for example to reach upgrade, by touching it on screen. Tapping empty ground should also close the menu. The city's input needs a way to tell which building, if any, sits under the finger's tap, so that buildings can be used through the scene itself.

The manager in this file can select a building by view id through SelectBuilding and cancel the selection through CancleBuilding, but nothing maps a screen tap to a building. The city's click handler builds a ray from the camera, so what I need is a query that takes a Ray and returns the BaseBuildingModel under it, or null. Rather than relying on physics colliders on building views, I intersect the ray with the ground plane of each map in CityMapModel.CityMapIdDict, taking each map's OriginPos.y as its height. I convert the hit point with WorldPointToMapPoint and look up BuildingTerrains, which stores building uids per cell. That way the answer comes from the same grid the game already uses to place buildings. A ray parallel to the ground, or one that meets the plane behind its origin, gives no hit. A map with no building grid is skipped.

WorldPointToMapPoint probably rounds to the nearest cell vertex. So I shift the point back by half of one cell step, worked out from MapPointToWorldPoint of (1,1) minus (0,0), before converting. The cell index also has to stay inside the array's bounds. A uid of 0 means the cell is empty. A test should tap the castle, check that its menu opens, then tap ground at map point (2,2) and check that the menu closes and no building stays current.